Retiring a single hooked generation output still cleans up by calling each registry one at a time. It removes native collision, fog zones, mob and affliction registrations, actor sources and prop interactions, ends generated flow sources, releases the batch and destroys the output. This runs even when the target's root has already been destroyed. It also does not match how the hooked generation path now retires outputs and sources by root. I want per-output retirement to follow the same root-keyed retirement as that path, and to skip roots that are already gone.

Right now the retire path pulls the target from Declarations by RecordIndex. If the scene still exists, it removes the batch from NativeCollision and clears the fog, mob and affliction registries through the output. When EndSourceLifetime is set, it removes the actor source and prop interaction entries by StableTargetKey. It then always ends the generated flow sources through TargetRoots[Target.Root].TrackerSourceId, unallocates the views, releases the batch and destroys the output. That TargetRoots lookup and the direct registry calls assume the root is still alive. They also duplicate work that root-keyed retirement already does. The hooked generation abort path now goes through Run.NativeSpawns.RetireOutputs on the root's gameObject and GeneratedRpcDeferral for batches, so this path should match it.

My plan is to guard both blocks on Target.Root as well as on the existing conditions. When the scene is live, I call Run.NativeSpawns.RetireOutputs on the root's gameObject. I am relying on RetireRoot's NativeFeatureGeneration.Clear to retire the grouper's other registries and flows, so the separate EndGeneratedSources call goes away. That reliance should be checked. If the root was destroyed, registries keyed by it are left to the run's release. The source-lifetime part becomes Target.Occurrence.RetireActors and Run.PropInteractions.Retire on the root's gameObject. After unallocating the view IDs, I release the registered batch through GeneratedRpcDeferral.ReleaseRegisteredBatch with the batch's views, instead of calling Output.Batch.Release and Output.Destroy. I still need to confirm that this fully replaces the destroy.

The edge cases I care about are a destroyed root, where the view IDs must still be unallocated but nothing keyed by the root is touched, and SceneGone. Tests should check four things: a live root has its outputs and registrations retired, a destroyed root throws nothing, view IDs are always released, and EndSourceLifetime false keeps actor and prop registrations in place.